The BFLx2 settings window currently offers a "DIAGNOSTIC" page and, beneath it, an "OPTICAL CHANNELS" diagnostic page. These should no longer be offered there. The settings tree should show only unit settings, antenna scan, remote LoRa control and device information. This is part of a wider tidy-up of the per-device settings windows, so that each one lists only the pages that belong to it.

Right now, when the BFLx2 settings window is built, it adds a top-level "DIAGNOSTIC" entry that uses ParamDiagnostic. It then adds a level-1 "OPTICAL CHANNELS" entry whose ParentHeader is "DIAGNOSTIC" and which uses ParamOptChDiagnostic. That child's ChannelsNum is taken from _proc.OpticalChannels, or falls back to 1 when that is null. The simplest fix is to stop registering those two descriptors. SETTINGS, SCAN, REMOTE CONTROL and INFO stay in the same order, and the call to ShowParamWnd(600, 600) stays as it is. I remove the parent and the child together. If I kept the child alone, it would point at a ParentHeader that no longer exists, and I would need to check how DeviceSettingsWnd copes with an orphaned Level 1 entry. Some of the other device windows go through the same kind of pruning. MTP60 loses RF, RPU500 loses RF and RECEIVER, and several devices move their HeaderTypeName page into an ordinary Level 0 descriptor.

After this, nothing in this window reads _proc.OpticalChannels. The ParamDiagnostic and ParamOptChDiagnostic types are probably no longer referenced anywhere. I need to check whether they are still used elsewhere or can be deleted. A test should confirm that the BFLx2 window opens with exactly four top-level pages, that no Level 1 entries exist, and that it opens even when OpticalChannels is null.